Inside namespace Tizen.TV.App.Menu, references written as System.IO.File, System.Exception and similar can bind to the Tizen.TV.System namespace instead of the .NET one. This breaks or confuses the build. I want these references to resolve unambiguously to the .NET types, with runtime behaviour unchanged.

In IsDBReady and OpenAndCheckDB, this file calls System.IO.File.Exists on ConfigFile.DB_READY_FLAG and ConfigFile.DB_CACHE_FILE. The code sits inside namespace Tizen.TV.App.Menu. C# resolves a simple name by walking outward through the enclosing namespaces, so "System" is probably found as Tizen.TV.System first. The project imports Tizen.TV.System elsewhere and aliases Vconf from it, so that namespace exists. Tizen.TV.System has no IO.File, so the lookup fails or lands somewhere unintended. The using directives at the top of the file are outside the namespace, so they are not affected.

I could add an alias such as a using for File, or move the usings inside the namespace. Prefixing with global::System is the smallest fix that always resolves, and it reads the same everywhere. I apply it to every similar site across the project: catch clauses, EventArgs, StringBuilder, Thread, StringSplitOptions and String. While there, I drop unused usings that pull in extra namespaces. IsDBReady must still require both files to exist, and OpenAndCheckDB must still log and return false when the cache file is missing. A clean build is the main check. A small test should confirm that IsDBReady returns true only when both files are present.